Two things on the end-of-game summary dialog are broken. When a finished game's summary is closed, the player stays on the game screen with nothing to do. Closing it should go back to the main menu, as the screen's menu button does.

The free video button is also only decorative. It shows when the game allows a video on this dialog, but tapping it does nothing. It should play the game-over rewarded video, tell the player what they earned, and be offered only once per game. It should appear greyed out when no video is ready.

Right now the dialog's close handling calls GameModel.StartNewRound() in the round-summary case and has nothing for the game-over case, so the dialog just closes. The FREE_BUTTON state depends only on GameModel.CanPlayVideoAdsOnGameOverDialog: it is ClickableNormal when that is true and NonClickableInvisible otherwise. There is no click branch for it at all. The main menu and app setup are being connected to the game screen at the same time: the difficulty dialog starts matches, resume transitions to the game screen, and saved matches can reopen on it. That makes a dead end after the final summary much more noticeable.

For the close path I'll call GameModel.ButtonSelected(0) in the else branch, which is the same route the screen's menu button takes. Reusing it keeps one exit path, rather than a second transition that might skip whatever saving or cleanup that button does. That is probably the case, and I'll check what index 0 does before relying on it. The test fixture's Dispose also uses ButtonSelected(0) to leave a match, which supports this.

For the video, I'll use the shared InHouseProducts catalogue rather than calling the ad SDK directly. Its new GameOverVideo product uses the EndGame zone. The button keeps CanPlayVideoAdsOnGameOverDialog as its once-per-game gate: invisible when false. When it is true, the button state follows GameOverVideo.CanPurchase, giving ClickableNormal or NonClickableGrey. That way the player sees a video is offered even while none is loaded. On click I set PurchaseComplete before calling Purchase(). The callback clears the flag so the button disappears, then shows a RewardDialog registered as a child, with type VIDEO and the product's Amount. Clearing the flag only on completion means a cancelled or failed video leaves the offer available. One edge case: PurchaseComplete is reassigned on every click, so a stale callback can't point at an old dialog.

Tests should check four things. Closing a game-over summary lands on the main menu. Closing a round summary still starts a new round. The free button is grey when no video can be bought and hidden after a reward. A completed video fades in the reward dialog with the product's amount.